The thread display code uses cryptic short names: the array of template texts is called `t`, and the helper that builds an author's contact icon is called `ic`. The topic-list code next to it already calls its text array `texts`, so the two files read differently. Readers have to work out what `t[13]` or `ic(...)` mean each time they touch the post rendering. I want these names to be descriptive and consistent across the forum templates. The rendered output of every post must stay exactly the same; this is purely about making the code readable.

The post-binding loop fills each thread item from a data row. It uses an array named `t` for template strings: `t[1]` and `t[2]` give alternating CSS, `t[7]` through `t[13]` give the QQ, ICQ, MSN, AIM, Yahoo, homepage and email icons, `t[14]` to `t[17]` give the online and offline pictures for male and female authors, and `t[18]` is the signature prefix. A private helper `ic(value, pic, href)` returns an empty string when the value is blank. Otherwise it returns an image with the HTML-encoded value as alt and title, or the encoded value itself when there is no picture, and it adds a link when `href` is not empty.

The problem is naming, not behaviour. `t` and `ic` tell the reader nothing. The sibling topic-list binder already calls its text array `texts`, and I am renaming its `qr` and `au` helpers to `BindTemplate` and `UserLink` at the same time. Leaving this file with `t` and `ic` would keep the two templates inconsistent.

I am choosing a plain rename. `t` becomes `texts`, matching the other file, and `ic` becomes `ContactIcon`, which says what the summary comment already describes. I considered adding named constants for the indices, such as a name for index 13. That would touch far more code and change how the text table is addressed, and the field names at each call site already make the indices clear enough. I also considered folding the contact fields into a loop over a table of column names and indices. That would blur the one-to-one assignments and is not what this task asks for. A straight rename keeps every argument, index and call order as it is.

Every reference to `t` in this file has to change together, including its declaration and wherever it is filled. The declaration is outside the loop and still needs a look, as does whether `t` is a field shared with other members. If `texts` already exists in this class, for example inherited or as a second field, the rename would collide or shadow it, so I need to check that first. `ic` is private, so only callers inside this class need updating. Probably there are no others beyond the seven contact assignments, but I will search to confirm. Reflection or string-based lookups of these names are unlikely, but I should grep for them as well.

The edge cases are the ones the helper already handles. A whitespace-only value still yields nothing, an empty picture falls back to the encoded text, and the homepage and email links still get their `href`, with email prefixed by "mailto:". The online-picture choice still depends on `Sex` equal to "1" and `kOnline.UserIsOnline`, and the signature is still added only when the post is not hidden, `SignFlag` is "1" and `underwrite` is not empty.

A test should render a post page before and after the rename and compare the HTML byte for byte. It should cover rows with blank and filled contact fields, an empty icon text, both sexes online and offline, and a post with and without a signature. If the output is identical, the rename is correct.